The report designer and viewer can't be used today because nothing prepares a report for them. Without a prepared report, they send the user back to the home page, and saving a layout fails. A user needs a way to prepare a personnel report for an employee's entry/exit record, period and report type, and then go on to the designer.

Right now the Designer action checks the RaporTasarim role and reads the prepared report from session. Nothing in the controller puts one in Session["Hazirlanan_Rapor"], so the designer, the viewer partials and the layout save have no report to work on. The existing Raporu_Hazirla helper already builds an XtraReport from the entry/exit stamp, the period and a RaporTipleri value. ResultAsPdf probably uses it too. The simplest fix is a new action that calls this helper, wraps the report's SqlDataSource and type in an oReport, stores that in session and redirects to Designer. That is better than building the data source a second time.

If the helper returns null, the action should go to the "AnaSayfa" route, as Designer does for users without the role. raporTip comes in as an int and is cast to the enum. The tests should pin down the redirect to /Report/Designer after preparing a payroll report (type 3). They should also confirm that a user without RaporTasarim still lands on /AnaSayfa, and that saving a layout works once a report is prepared.